The image buttons on the intercom form (snapshot, record, sound, settings, exit) have no text of their own. Only their pictures and tooltips tell them apart. Anything that reads a control's Text sees an empty name, such as a screen reader or a UI automation script. Each of these buttons should carry a short, fixed caption ("Snap", "Record", "Sound", "Settings", "Exit") so it can be identified by name. The same applies to the other image buttons in the application, including those built in small mode.

Today the designer code for these five buttons sets Name, Size and Click handler, and images for all but btSound, but never assigns Text, so each button's Text stays empty. The code that builds buttons at runtime has the same gap. The extra buttons get a tooltip from captions[i] but no Text. The shared setup method assigns the caption only when _forSmall is false and blanks it otherwise. The device list dialog's Add, Edit and Delete buttons have no Text either. So whether a button has a usable name depends on how and where it was created.

The fix is to give every image button its caption as Text: set it in the designer for the fixed buttons, use captions[i] for the extra ones, and assign caption unconditionally in the setup method. I prefer Text over a separate accessible-name property because the tooltip code already treats the caption as the button's name. Keeping Text equal to the tooltip avoids a second source of truth. btSound sets no images in its designer block, but it still needs its caption.

One risk needs a look before I commit. The _forSmall branch suggests the custom image button may draw its Text over the image. If so, captions would now appear on the 48×48 and 36×36 buttons and in small mode, and I need to confirm how the control paints Text. A test should create the form and check that each of these buttons has a non-empty Text that matches its tooltip, in small mode as well.